The Mac client code uses cryptic single-letter local names such as `p`, `t` and `r`. This makes short methods like the one that starts the viewer's launch agent harder to read and review. Clearer, descriptive names are wanted, with no change in behaviour.

`StartLaunchAgentIfNeeded` builds a `Process` held in a variable called `p` and points it at `/bin/sh`. It passes a `-c` script that runs `launchctl bootstrap` on the viewer's LaunchAgents plist inside the app bundle, then runs `launchctl kickstart -p` for `MelvoVo-RemoteSupport-Viewer`. The current process id is appended as a trailing argument. It turns off `UseShellExecute` and starts the process inside a `using`. Nothing here is broken. The only problem is that `p` says nothing, so I am renaming it to `process`.

I am keeping this to a rename. I could restructure it into a `ProcessStartInfo` initializer or tidy the `Process?` annotation on a `new`, but that would widen a cleanup into a behaviour review. The argument string, `FileName`, `UseShellExecute` and the `using` scope must stay byte-for-byte identical. Any test or manual check should confirm that the launch agent still bootstraps and kickstarts as before. The same naming pass also covers a thread variable elsewhere and a `RunModal` result that gets compared against `NSModalResponse.OK`.